The ripple-water rendering tests each build the same scene by hand: a terrain plus a pool object with a collider, a 15 by 15 dynamic grid, a renderer and the water component, activated and run for one frame. Any change to how a pool is set up has to be copied into every such test, and more ripple tests are likely to follow. I want one shared, documented way to get a ready pool in these tests, while both existing tests keep asserting exactly what they do today.

Right now ABallDroppedIntoTheRippleWaterMakesARippleAndIsUsedUp and ARippleAtTheStartOfARowSpreadsAlongItsOwnRow both open with the same block. It places a Terrain and a "Pool" object and deactivates the pool. It adds a BoxCollider and a DynamicGrid with sizeX and sizeY of 15, then a MeshRenderer and a MeshWater. Then it reactivates the pool and calls EngineLoop.RunFrame. The only difference is that the second test keeps the MeshWater reference so it can call SetPreassure. A grid of size 15 gives 16 vertices per row, which is why the assertions index with 8 * 16 + 8, 8 * 16 + 1 and so on.

I'll move that block into a static helper in the test class. It returns the MeshWater after the first frame, with a short summary describing it as a 16 x 16 vertex pool over a terrain. I return the water component and not the GameObject because the component is the richer handle: the second test needs it for SetPreassure, and the first can just use its gameObject. The first test then binds pool to Pool().gameObject, so its body after setup is untouched. The second test no longer has a pool variable, so it reads the MeshFilter through water.GetComponent. That should resolve to the same mesh because the components share one GameObject. I keep the "Job 71" comment and the Fact attribute on the first test, where they belong.

This is purely a test refactor, so nothing new needs pinning. The point is that both tests keep their assertions on vertex heights exactly as before, and that each still starts from a pool that has already run one frame. Setup order matters here: the pool stays inactive while components are added, then is activated before the frame. The helper has to preserve that order exactly.